The test harness can only build the game in its levels mode, so the endless mode is never exercised. Nothing checks that its distance counter, best-score saving, new-best bonus, record marker or open-ended level actually work. I want the harness, and the console runner when started with "endless", to be able to boot endless mode with its own results screen. I also want a test that plays a full endless run and then a second run that passes the first.

Right now Scene.Load always builds the Game prefab with the levels results screen (UIResultsLevels) and never sets m_levelProgressMode. Play.Boot and Program.Main call it with no choice. So I thread an endless flag from Boot and Main through Scene.Load into GamePrefab and Screens.Prefab. Screens.Prefab then picks UIResultsEndless or UIResultsLevels behind the shared UIResults type, and the game gets LevelProgressMode.ENDLESS or LEVELS. The flag defaults to false, so every existing caller keeps building levels mode unchanged. I'd rather do this than add a second Scene entry point, because the two builds differ only in those two places.

The test boots with an empty setup and endless true. It flings upward and checks that the in-game "score" field matches Session.Score.Distance. It then falls off and reads the results screen: newBestAmount should equal the distance reached, newBestIncrease should show "+" and Scoreboard.GetNewBestBonus(), and PlayerPrefs "BEST_SCORE" should hold the distance. After continuing, the second run should show scoreBest as that best. Once the distance passes the best, some UIScoreboardRecord named "myScore" should report Beaten. Finally the run should go past 60 without ever landing on a LEVEL_COMPLETE node, because endless mode has no closing node. I also assert Host.Errors stays empty. The field names and the BEST_SCORE key are my assumptions about the endless UI and scoreboard, and I still need to check them against that code.